The player control code carries a fair amount of clutter: variables declared on one line and assigned on the next, temporaries that are used once and then thrown away, redundant casts on literals, and multiplications by 1.0 that change nothing. This makes the login, channel-request, media-length and camera-check paths harder to read and review than they need to be. Please tidy these spots so the intent reads directly, without changing behaviour. Every call should get the same arguments, every computed value should stay the same, and every branch should be taken exactly as it is today.

Each of these spots does more ceremony than work. In the Hik login setup, hikLoginInfo is declared and then assigned a new HikLoginInfo on a separate line. IMOS_StartPlayer receives (uint)64, which is an explicit cast on a constant literal. valid_medialens computes lens * ((newRange.TotalSeconds * 1.0) / oldRange.TotalSeconds). The branch near the end stores CheckIsHikCamera(CameraCode) in a local called result, tests it once, and never uses it again. The same kinds of cleanup probably make sense in the neighbouring files too, such as the GetScreenShot result variable and the twice-used SpecialCamera locals, and I mean to keep the style consistent across them.

Every change has to keep behaviour identical, so I am checking each one on that basis. Merging the HikLoginInfo declaration with its initializer is purely syntactic. The literal 64 converts implicitly to the uint parameter, assuming that parameter really is uint, and the cast suggests it is. Removing * 1.0 is harmless because TotalSeconds is already a double, so the division stays floating-point. The (long) truncation and the division when oldRange is zero behave exactly as before. Inlining the check into the if condition keeps one call and the same negation. I am deliberately not rewriting anything further, such as the surrounding logic. Those changes would go beyond tidying and could bring in behaviour differences that need their own review.

There are no new code paths here, so existing behaviour is the thing to pin down. A test for valid_medialens should assert the same long results for ordinary ranges and for ranges with fractional seconds, so that truncation is confirmed to be unchanged. For the SDK calls and the camera check, compiling and running a quick smoke test of login and playback should be enough.